Two local variable names in the patient data generator are misleading. `agesCOmmuns` has a stray capital letter, and `probabilitePlus40` suggests the chance applies only past age 40. In fact it scales with age and is capped at 80%. Rename both so they read correctly, with no change in behaviour.

The menarche age block picks `ageRegles` from an array of common ages, 11 through 14, with 12 and 13 listed twice. The array is called `agesCOmmuns`, and the capital O is just a typo. Further down, the intervention block computes `Math.Min(age * 2, 80)` and compares `random.Next(100)` against it. The result sits in `probabilitePlus40`. That name implies the chance kicks in only above 40, but it grows from the first year of age and merely reaches its 80% cap at 40. The nearby comment already says this.

I am going with plain renames: `agesCommuns` and `probabilite`. Both are method locals, so every use sits right next to the declaration. I only need to update the indexing expression and the `if` condition. Array contents, comparisons and the cap stay exactly as they are, so the distributions do not move. No test needs to change, though an existing seeded-generation test should still give identical output.